When an area line cuts across an area, the area comes out too small, so its plan is redrawn from the area's outline and the area is placed again. The area placed again loses its area type. It should keep the area type it had, with its full area, and the plan should still be reported as redrawn.

The area rebuild calls doc.Create.NewArea on the plan at the stored point. Then it sets Name and Number, each inside a try. Nothing sets AREA_TYPE, so an area placed again after its plan is redrawn from the outline falls back to the default type. I plan to set AREA_TYPE from ad.AreaType whenever that value is zero or more, in a try like the others. The negative case probably means no type was recorded. Also, an area deleted for the redraw and never placed again can still be in the built list. BadArea would then read a dead element. So I check IsValidObject first, take it back from Made, and report it as not placed again. The room loop needs the same guard.

The test adds a Gross Building area line at X=10, from Y=0 to Y=20, to openings.json. After the round trip it checks that "Area plans redrawn from area outlines" made 1, that exactly one area remains, that its area is 600, and that its AreaType is 1.